The OCR form and the two MySQL helper classes have collected a lot of dead code. There is an unused OleDb connection field and its using directive. DBClass instances are created in methods that only ever query DBClassLocal. Several locals are computed and never read: the full text of system.ini, strTest, intAlarmListCount, strNameOfAlarm, strAlarmCode, longValue/stringValue, dtAlarmListRef, and the helpers' sql field and timestamp string. This clutter hides what the recognition and alarm-logging paths really do and produces compiler warnings. Clear it out with no change to behaviour, queries or UI.

I start with the form. It declares an OleDbConnection field named conn and pulls in System.Data.OleDb, but all database work goes through DBClassLocal and MySqlParameter. The settings loader creates a DBClass and also calls File.ReadAllText("system.ini") into a string called text. It then reads the same file again with File.ReadAllLines and parses readText. The whole-text read is a second, wasted file access, and the file is still read line by line afterward.

The OCR handlers each copy txtResult.Text into strTest. In two of them strTest is later set to "" and never read. In the alarm branch that falls back to tbl_alarm_list, several values are computed and then dropped: intAlarmListCount, strNameOfAlarm, strAlarmCode, longValue (intSecs_Code plus the row count), stringValue, and an empty DataTable called dtAlarmListRef. They have no side effects, since they are just arithmetic, ToString and constructors. The real comparison builds sqlCompareBy and sqlCompareValue and runs through DBClsLocal1, so it does not use any of them. DBClass is also new'd in every branch and never called. Constructing it probably does little, but it still needs a look to confirm its constructor does nothing that matters, such as opening a connection.

I could try to give these values a purpose, for example logging the alarm count, but nothing reads them and the task is a cleanup. Deleting them is the honest fix. I keep dtAlarmList = DBClsLocal.GetRecords("SELECT * FROM tbl_alarm_list") as it is. Once intAlarmListCount is gone its result looks unused, but removing the query would change what hits the database, so I leave that judgment for a separate change. The local FileName in the open-file handler drops a redundant ToString() on what is already a string. That makes no difference.

Edge cases are few. I have to make sure strTest is removed everywhere it is declared or assigned. Otherwise the `strTest = "";` lines at the ends of the branches would stop compiling. The same goes for DBCls: I need to check that no remaining line in those methods uses it. intSecs_Code is still assigned elsewhere and may be read elsewhere, so the field stays. Removing the ReadAllText call also removes one early point where a missing system.ini would throw. ReadAllLines right after it would throw the same way, so behaviour matches.

The two MySQL helper classes, one pointing at the local infinite database and one at the remote sensor database, each have a private string sql field that nothing uses. Their connection routine also builds var str = DateTime.Now.ToString("T") and discards it. Both go. I am not touching the connection strings or the empty catch blocks here, because that is outside a no-behaviour-change cleanup.

For verification, the project should build without unused-variable warnings for these names. A test should confirm that loading an image through each of the three OCR entry points still fills txtResult. It should also confirm that the exact-code and substring comparison paths insert the same rows into tbl_alarm with the same alarm_code, alarm, file and data values as before. Loading settings from system.ini should still populate the fields that come from readText.